The deep excavation stress routines still expect the old footing type and its terse members (x, y, z). Footings are now represented by a different class whose members carry descriptive names for the plan centre and the base elevation. Until these routines accept that type, callers passing footing lists cannot compile against them, and surface footings stop adding vertical or horizontal stress behind the wall. The routines should take the current footing type and give exactly the same filtering and stress results as before, so wall designs do not shift.

In this part of MOD_DeepCalculator, Calculate_SZ_Footings_AtPoint sums vertical stress from the footings active in stage MyN and returns 0 when FT is Nothing. For each active footing it computes tempX, the wall x shifted by the footing's plan y offset along the section angle, and tempX2, the far face of the wall. It then leaves a footing out when the footing's base is above the wall toe (Top - L) and the footing either lies between tempX and tempX2 or lies on the side of the wall opposite the point x. Calc_SX3D_Footing_AtPoint uses IgnoreSide to keep only points on one side of the footing's plan x. The wrapper functions Calculate_SZ3D_AtPoint and Calculate_SX3D_AtPoint only pass the footing list along.

All of this is typed against the old footing class and reads its x, y and z fields. The footing class now in use names these CenterX, CenterY and BaseElevation. The companion routines Footing_Sx and IntegrateFootingLoad_SZ are moving to the new type at the same time, using Pressures in place of P and BaseWidthX/DepthX in place of Bx/Dx. So these signatures have to agree with theirs, or the footing list cannot be passed from the 3D wrappers down to Footing_Sz and Footing_Sx.

I could keep the old type and convert at each call, or add x/y/z aliases to the new class. Both would leave two names for the same quantity and hide which one the stress maths really uses. Since x means the plan centre and z means the base elevation, I would rather rename at each use and change the parameter types on the four public functions. That keeps one footing type across the calculator.

The comparisons must stay exactly as they are. The include test keeps its three negated clauses, with the same >= and <= against tempX and tempX2, the strict > against MyW.Top - MyW.L, and x compared with MyW.x + MyW.w and MyW.x. In Calc_SX3D_Footing_AtPoint, -1 still needs x < CenterX and 1 needs x > CenterX, so a point exactly at the centre is still skipped for both, and any other IgnoreSide value keeps both sides. I am not touching the sin/cos use in tempX and tempX2, the Nothing check, or the per-source Try blocks in the wrappers. The doc comment still refers to FT.x, so I should reword it to the new name.

Beyond this file, every caller that builds or passes footing lists to these functions has to pass the new type. The member mapping in the companion routines also needs a look, especially in IntegrateFootingLoad_SZ, where the old nMin now maps to a member whose name does not clearly mean a minimum cell count. If that mapping is wrong, footing stresses will change even though this file stays correct.

A test should set a footing at a known CenterX, CenterY and BaseElevation beside a wall and check that the vertical and horizontal sums match values taken from the old type for the same geometry. It should cover a footing inside the wall span above the toe (left out), the same footing below the toe (included), and footings on the far side of the wall from the point. It should also cover IgnoreSide -1 and 1 with a point just left of, right of, and exactly at CenterX, and a Nothing footing list returning 0.